The drawing-export code is hard to read because several names do not say what they hold or do. The dictionary called `uiViews` holds saved zoom corners, not views. The local function `Pulse` waits for the pending background preview to finish. The flag `preciseWindow` only records whether the image's aspect ratio matches the frame. The paper-frame variables also get starting values that are never used. I want these names to describe their real purpose, with comments updated to match and export behaviour left exactly as it is, so future maintainers stop misreading this code.

The export routine first records which views are open. It then tries to read each open view's zoom rectangle with `GetZoomCorners`, and views whose zoom can't be read are skipped. The results go into a dictionary named `uiViews`. In the final `finally` block, that dictionary decides whether a view is zoomed back to its saved rectangle or closed because the export opened it. The name suggests a collection of `UIView` objects, and that invites the wrong assumption when reading the restore logic. I'll rename it `savedZoomCorners`. That says what is stored and why: the corners are restored later, and only when there are two of them more than 1e-9 apart.

The local function `Pulse(bool allowCancellation)` is worse. "Pulse" reads like a heartbeat or a progress tick. In fact it blocks until the single outstanding preview task completes, polling every 25 ms so cancellation can be checked. Its `finally` then clears `previewTask`, `previewDrawing` and `previewTiming`, so a second call returns immediately. It is called before each new preview starts, once more before the result is returned, and again with cancellation off in the outer `finally`. I'll call it `FinishPendingPreview`, which makes each call site self-explanatory. I'm keeping the function local rather than pulling it into a class member. It closes over the preview fields and the result, and moving it would mean threading that state through parameters for no gain.

`preciseWindow` is true when there is a window or paper frame and the width-to-height ratio is within 1% of the sheet ratio. It says nothing about precision of the window itself. `aspectMatches` matches the comment above it and the notice text it drives: the notice says the image and the drawing area differ in proportion, so 3D positioning is turned off. For `paperOrigin`, `paperDx` and `paperDy`, the `= XYZ.Zero` starting values are dead. `TryPaperFrame` assigns all three through `out` parameters, so plain declarations are enough for definite assignment. `sheetWidth` and `sheetHeight` keep their zero starting values, because they are only set when `hasPaper` is true.

Every comment that mentions `Pulse` must move to the new name too. That covers the note about clearing the fields, the note about the lambda capturing local path and size, and the note that the drawing is added before its preview finishes and is removed again if encoding fails. Stale names in comments are exactly the confusion I'm trying to remove. The same cleanup continues elsewhere. In the viewpoint capture, `selectionFocus` becomes `sectionBoxCenter`, since it is the centre of the section box, and `deliberate` becomes `focusDepth`. The inline 0.3048 factor there is replaced with `ExportOptions.FeetToMeters`, which I still need to confirm is defined with that value. In the UI window, comments that cite planning-document section numbers lose those references.

For edge cases, I have to make sure no new name clashes with an existing local, parameter or member in the enclosing method. In particular, `FinishPendingPreview` must not shadow anything, and `aspectMatches` must not collide with any other local in that scope. I also should grep for leftover uses of `Pulse`, `uiViews` and `preciseWindow` in the file, including string mentions in comments, so nothing references a name that no longer exists.

There is no functional change, so a test should confirm that nothing changed. Exporting a mix of sheets and plans should give the same drawings, notices and warnings as before. Views opened during the export should still close afterwards, and pre-existing views should still return to their saved zoom. Cancelling during a preview should still stop cleanly, with no background encode left running after the method returns.